The view's reboot handler works out every working adapter's broadcast address itself and sends one reboot per address. That per-interface broadcast logic belongs with the node-management layer, where other callers can reuse it. The view should only ask for a reboot on all interfaces, passing its configured settings.

Right now SendRebootOnAllInterfaces in the view asks NetworkManager for the working adapters and turns them into broadcast addresses. It then loops and calls NodeManager.SendReboot once per address, passing DefaultServerPort, RebootTmin and RebootTmax from settings. The view shouldn't know how adapters map to broadcast addresses. Any other place that wants a whole-network reboot would have to copy the loop. I'll give NodeManager one entry point that takes the port and the two timing values and does the adapter enumeration and per-address send internally. The view then becomes a thin call that still reads the same settings.

I could leave the loop and only tidy it, but that keeps the duplication risk. The behaviour to keep is one reboot per broadcast address, and nothing sent when no adapter is working. I still need to check that NodeManager can reach NetworkManager without creating a circular dependency. A test should pin down that each broadcast address gets exactly one send with the given port and Tmin/Tmax values.